Saving a non-overtopped (van der Meer, rock) result goes wrong when one of the result boxes no longer holds a number, for example after the user edits it following Run. The save throws, nothing is stored, and the saved-results count still goes up, so the "Result(s) Saved" note and later saves fall out of step with the stored tables. The same drift happens when the other handlers on this form fail. Wanted: a failed save stores nothing, leaves the counts as they were, and shows the usual "Error in input data" warning. The sensitivity-analysis help window should also be released after it closes.

The save branch runs only when contador_calcular2 >= contador_guardar_interno2. It reads ten text boxes through GetDouble, rounds each value to two decimals, and appends one entry to each Listas table: list_obra, blocos_manto, peso_volumico_blocos and the rest. It then writes "NOTE: n Result(s) Saved" using Result_seccao_transversal.contador_guardar2_. Nothing guards the reads. If a box holds text that does not parse, GetDouble throws out of the handler. By then the two save counters have already been counted for this click. The comment about a refused save suggests they are incremented before the branch and taken back in the else path; I should confirm that where they are bumped. Either way the counts now claim one more result than the tables hold.

The fix is to put the whole save body in a try. In the catch I decrement contador_guardar_interno2 and Result_seccao_transversal.contador_guardar2_, then show the same "Error in input data. Try again." warning used elsewhere on the form. The Hudson form uses a different pattern: it runs a pre-pass that calls GetDouble on every box before touching any list. I don't need that here, because this handler already reads all ten values into locals before the first Add. A parse failure therefore always happens before any table grows. A single try around the block keeps the tables aligned by index, which the comment in the code says they must be. An exception in the middle of the Adds is practically impossible, so I won't handle partial rollback.

Two other handlers on this form already catch exceptions and show the warning, but they leave contador_guardar2_ wherever it was. I won't try to work out how far each one got. In their catch blocks I set the count back to Listas.list_obra.Count. list_obra gets exactly one entry per saved row, so it is the truest measure of what is really stored.

Two smaller items. First, the drawing-reset routine empties textBox_desenho_alfa along with its neighbours, but the alpha box should be hidden rather than shown empty. I set Visible = false, as the low-crested form is also being changed to do. I still need to check where it is made visible again. Second, the sensitivity-analysis help button opens Analise_sens with ShowDialog and never releases it. A modal form is not disposed when it closes, so I dispose it after ShowDialog returns. A using block would also work, but an explicit Dispose matches the surrounding style.

Edge cases. In the catch path the label is not touched, so it keeps showing the previous count, which stays correct once the counters are restored. A failed save followed by a good one should produce the right number. Both counters have to move together, or the guard contador_calcular2 >= contador_guardar_interno2 will refuse or allow the wrong clicks. The other forms (low-crested, Hudson, the stability form) get the same treatment in parallel, and the totals are probably shared through Listas, so the behaviour should match across them.

Tests should check the following. After Run, making one box non-numeric and saving leaves every Listas table the same length as before, puts both counters back to their earlier values, and shows the warning. A following valid save adds exactly one row to each table and reports the right count. When either of the other handlers fails, contador_guardar2_ afterwards equals Listas.list_obra.Count. Reset hides the alpha drawing box. Opening and closing the sensitivity help leaves no undisposed form behind.